The KOMPAS conversion code has two ways of failing without saying so. In SaveAsFile, if an old file at the target path cannot be deleted, the error is swallowed, and the later check may find that stale file and report a successful save. Separately, when an offset plane fits in neither direction, the plane stays in the model. Both failures should be reported and should leave no junk behind.

Today SaveAsFile wraps File.Delete in a bare try/catch that ignores every error, then calls doc.SaveAs and checks the path afterwards. If the delete fails, for example because the file is locked, and SaveAs then quietly writes nothing, the old file is still there and passes that check. A stale file then looks like a good conversion. So if the delete throws, I set error to a message that includes e.Message and return false right away. Ignoring the error and trusting SaveAs is not enough, because the check that follows cannot tell an old file from a new one.

In the offset-plane helper, after the plane is flipped with Direction and Update, a failed PlaneMatches logs a message and returns null. The plane object it made is left in the model as a stray feature. I call TryDelete(p) before logging, the same cleanup the helper's name suggests is used elsewhere. Tests should cover a save onto a locked existing file, and should check that no extra plane is left after a mismatch.